The table of additional member charges built while preparing a settlement takes its column names from the member and activity-category entities rather than from the settlement's own client detail line. The member's category and the activity's category probably both come out as the same column name, so they cannot be told apart. The activity-category entity is also being reworked, which will break these references. The charge table should use the detail line's own column names, hold the member's category separately from the activity's category, and keep all current behaviour: the filter, the fallback name and the missing-product message.

In `Liquidaciones`, the routine that builds the additional-clients table adds its columns using `Socio.Columnas.IdCategoria`, `CategoriaActividad.Columnas.IdCategoria`, `CategoriaActividad.Columnas.CategoriaActividad` and `CategoriaActividad.Columnas.Actividad`. It then fills each row from `drLiquidacionesCargos` and, when there is an additional item, from `drAdicionalLiquidacion`. The same enum names drive the `where` filter on the activity's category, and they drive the message thrown when a category or activity has no product. If these `Columnas` are enums, `ToString()` gives the member name, so the member's category and the activity's category both become "IdCategoria" in one `DataTable`. That name clash is the real defect. The activity-category entity is also moving to names like `IdCategoriaActividad` and `NombreCategoriaActividad`, so the old members will probably stop existing.

The table is the in-memory form of a settlement client detail line, and `LiquidacionDetalleCliente.Columnas` already names that shape. So I key the columns on it instead of borrowing names from other entities. The member's category goes in `LiquidacionDetalleCliente.Columnas.IdCategoriaSocio`. `IdCategoria`, `CategoriaActividad` and `Actividad` become the activity-side columns. `CategoriaActividad.Columnas.IdActividad` and `CategoriaActividad.Columnas.IdProducto` keep their current names for now. They appear to survive in the reworked entity, so changing them gains nothing. Another option would be to rename the old members inside the entity, but that ties the settlement table to an entity that is changing under it.

Reads from the source rows need care. `drLiquidacionesCargos` still carries the member category under `Socio.Columnas.IdCategoria`. That value is written into the new `IdCategoriaSocio` column, so the source side of that assignment stays unchanged. For `drAdicionalLiquidacion` and `rCategoriaActividad`, I read through the new enum names and rely on the strings being "IdCategoria", "CategoriaActividad" and "Actividad". I still need to confirm the queries behind those rows return exactly those column names, or the lookups will throw at run time. The activity name is still read from `Actividad.Columnas.Descripcion` on the source row.

The fallback must survive. When the `CategoriaActividad` value on the new row is empty, the code fills it with the category's `Descripcion` from `drAdicionalLiquidacion`. The check and the assignment both have to point at the renamed column. The exception text for a category or activity with no `IdProducto` has to pull its activity and category names from the renamed columns too. Otherwise it fails with a missing-column error instead of the meaningful message.

Anything else that reads this table, such as grids, the insert into `LiquidacionesDetallesClientes`, or code that looks up the member category by "IdCategoria", needs a look. Some of those readers may have been getting whichever category value won the clash. The persistence layer takes `idCategoria` and `idActividad` per line, and I should check which of the two categories it expects.

A test should build the table for a charge with and without an additional item and confirm no duplicate-column exception is raised. The member category should land in `IdCategoriaSocio` and the activity category in `IdCategoria`. The filter should select only rows matching the additional item's `IdCategoria` and `IdActividad`. An empty activity-category name should fall back to the category description. A category with no product should throw the message naming its activity and category.